Game tests can't start the game the way the command host does, and can't drive it with the same commands a player types ("tap PATH", "wait 2", "key Escape"). Today the launch sequence and the command parsing live only inside the host's main loop, which reads from a file or stdin. Tests would have to copy that logic, and the copies would drift. Tests should be able to boot the game exactly as the host does and run host commands one at a time from code, so they exercise the real player path.

Right now `Main` in `Program` does everything inline. It resets `EngineLoop`, sets a 1280×720 windowed resolution, loads the `Game` assembly and adds `Game.GameLaunch` to a new GameObject if the type exists, then steps one frame. After that it reads lines, trims them, skips blanks and `#` comments, splits off the command word, and hands the command and the rest to `Run`. None of that can be reached from outside: the class isn't public, and the parsing sits inside the read loop.

I'll make the class public and pull two entry points out of `Main`. `Start()` holds the launch sequence. `Execute(line)` does the trimming, comment skipping and splitting, then falls into the existing switch, returning false for quit. I'm folding the parsing into the command method rather than exposing `Run(command, rest)`. That way callers pass the exact text a player would type, and blank lines and comments behave the same everywhere. Note that a blank line or comment must return true, not `continue`, or it would stop the run. `Main` keeps its try/catch around `Execute`, so errors still get reported per line. Test callers won't have that wrapper, so an exception will go straight into the test, which is probably what a test wants.

On the test side, the helper class gains a `Start` that boots a fresh save folder and then calls `Program.Start`, plus a `Do` that feeds commands through `Execute`. The `UnityEngine.Random.seed = TickCount` line in the database code is going away too, probably so tests aren't reseeded from the clock. A test should check that comment and blank lines are no-ops, that `quit` returns false, and that `Start` followed by a tap reaches the same scene state as the host does.